The help picture toggle builds image paths by gluing the startup folder to a hard-coded backslash and file name. This breaks when the folder string already ends in a separator or runs on a platform with different separators. The help images should load reliably wherever the application starts.

Right now the handler checks pictureBox2.Visible and, depending on that and the Jyb build symbol, loads either jhelp.png or jhelp2.png into picHelp. The path is made by concatenating Application.StartupPath with "\\jhelp.png" or "\\jhelp2.png". That hard-codes Windows separators and assumes StartupPath never carries a trailing one, so the path can come out wrong. I'll switch all four branches to Path.Combine with the bare file name. That inserts the correct separator and avoids doubling one.

Only the path construction changes. The branch logic, the Jyb swap and the new Bitmap call stay as they are. Path needs System.IO, so I have to check that the file already has that using directive, or qualify the call. A test should confirm that each visibility state picks the same image as before, under both build configurations.